On the catalog edit screen, the browse window opened for a validation-list field (such as subjects) should list the entries allowed for that field, so the cataloger can pick one. Picking an entry must fill the subjects text box on the form that opened the window.

Only a test is written here, so the behaviour it pins down has to be exact. Signed in as the cataloger on catalog_edit.aspx for RecordID=1, the page emits a NewWindow('/EvdanixBrowse/...'+myRootDirectory call. The test finds that call with a regex run over the HTML-decoded page and follows its path, adding /&Opener=Form1. Decoding first matters because the markup probably entity-encodes the quotes in the onclick attribute. Reading the URL from the page, instead of building it by hand, means the test follows whatever field and list the edit screen really passes.

The browse page should then refer to getElementById("EditScreenControl1_txtCatSubjects"), the target box in the opener. It should also list pick(&quot;Gardening&quot;) and pick(&quot;Bridges&quot;), both HTML-encoded in the markup. These are probably the seeded subject entries, which I still need to confirm in the test data. The test asserts only on entries that should be there, not on their order.